The shape helpers that find the extreme point of a DmdShape, such as ShapeMaxXPoint, ShapeMinXPoint, ShapeMaxYPoint and ShapeMinYPoint, each put their result in a throwaway local before returning it. The same pattern appears in other lookups across the calculation model. This is noise that makes the code harder to read and review. The goal is a tidier codebase where these lookups return their result directly, with no change to what any caller gets back.

Each extreme-point helper returns null when the shape has no usable points. Otherwise it takes the Max or Min of X or Y over DmdPoints, filters the points to those with that coordinate, and takes FirstOrDefault. When several points share the extreme value, this gives the first one in list order. That result goes into a local called shapePoints and is returned on the next line. The name is misleading, since it holds a single point and not a collection, and the local does nothing. Returning the expression directly removes the misleading name. I am keeping the Where(...).FirstOrDefault() form rather than folding the filter into FirstOrDefault(predicate). The two behave the same, but leaving the form alone keeps this a pure cleanup. The comment about first-in-list-order tie-breaking stays accurate either way.

The same cleanup fits the related model code. GetLayer, the hood outline lookup, the object material and calibration-definition lookups, and the redundant (DmdPoint) casts on ContourShape.DmdPoints can all go. The casts are probably dropped because the indexer already yields DmdPoint, though that needs confirming when it compiles. Because nothing changes in behaviour, existing tests should pass unchanged. A test worth having checks that for a shape with two points tied at maximum X, the first listed point is returned, and that the guarded empty case still returns null.